Three UI tests in this test class each carry their own copy of the same small routine. Each one watches for the "talsaNorNew" warning dialog and answers Yes every time it appears. One test needs it while switching residency in the GI form, and two need it around "Delete Screen" on a page. The copies are identical, so any fix to how the tests confirm warnings has to be made three times and can drift. I want one shared way for these tests to accept every warning a step raises. The tests themselves should behave exactly as they do now.

Right now the residency test and the two delete-screen tests each build a WinForms Timer with a 100 ms interval. Each timer's Tick handler copies Application.OpenForms into an array and keeps only the forms whose type name is "talsaNorNew". For each of those it finds the "cmdWarningYes" button through the existing Find helper and calls PerformClick. The timer starts just before the step that raises the warning. In the two delete-screen tests it is disposed right after the deleteScreenToolStripMenuItem click. The three bodies match line for line, so the problem is duplication, not behaviour.

I'll lift that body into a private static helper next to Find and OpenForm. It builds the timer, wires the handler, starts it and hands it back. I make it return the Timer rather than take a delegate covering the step. That keeps each call site's current shape: start the watch, do the step, dispose. The residency test's later lines may use the timer beyond that point, so the caller owning its lifetime fits the code as it stands. A wrapper taking an Action would be tidier. But it would change when disposal happens, and I'd rather leave that alone in a pure refactor. In the other test class, a similar helper has been added that waits for a named dialog, answers it once and stops. That one-shot pattern does not fit here. These warnings can come up more than once per step, so this helper must keep ticking and never stop itself.

The handler has a couple of details I keep as they are. The ToArray copy matters, because clicking Yes closes the dialog and would otherwise change OpenForms while it is being enumerated. The match is on the type name string rather than the type, probably because the test project doesn't reference that form's type directly. I keep that too. Unlike the one-shot helper in the other class, this handler does not filter on Visible. I leave it that way so it still clicks exactly what it clicks today. The helper's summary should say that it answers each warning as often as one appears and that the caller disposes it after the step.

Nothing else in the file needs to change. The call sites keep their variable name tmrConfirm, so the existing Dispose calls still compile. The residency test's comment about confirming "as often as the screen asks" still reads correctly.

No new test is needed; the three existing tests are the check. The residency test should still reach its assertions after setting rdoResidentType to index 2 and choosing a county. After the delete, the 760 test should still see va_routing_no as empty. The deduction test should still save cleanly after its delete. If any of them hangs on an unanswered modal warning, the helper isn't starting or matching as before.